Several order forms hand a string straight to Math.Round, relying on implicit conversion. Once that is done, there is nothing the compiler can use to choose which numeric Round overload applies. In the consignment order form this happens throughout the detail-saving code: unit prices, equivalents, VAT amounts and percentages, and the selling price. I want every one of these calls to round a plain Double, so the code builds cleanly and the saved figures keep their current values. Rounding to 2 places, the exchange-rate step and the stored strings must stay the same. Other forms with the same pattern need the same treatment.

In the consignment order form's save loop, many parameters are built as CStr(Math.Round(dsDetails.Rows(i)("Unit_Price").ToString(), 2)), sometimes followed by a division or multiplication by T_EXCHANGE_RATE.Text. The first argument is a String. Math.Round has at least a Double overload and a Decimal overload that take a digits count. Reaching either one from a String is a narrowing conversion, so neither is more specific. That is probably why the compiler rejects the call or is left guessing. The same form appears for Unit_Price_Equiv, Final_Price_Equiv and VAT_Amount in all three branches: exchange rate divided, exchange rate multiplied, and no exchange rate. It also appears for Money_Selling_Price when filling @Total_Price and @Final_Price.

The fix is to convert the string with CDbl before it reaches Math.Round. That pins the call to the Double overload. Double is the type the surrounding arithmetic already produces: the existing comment about 10.456 rounding to 10.46 and then storing 2.8501... after dividing by 3.67 describes Double division. CDecimal would also settle the ambiguity, but it would change the runtime type of every intermediate result. I want rounding and formatting to stay exactly as they are, so Double is the conservative choice. I am also keeping the ToString() call inside CDbl and not converting the DataRow object directly. That way the input to conversion is the same text the implicit path saw.

Some nearby calls do not need touching. The @Price line for the selling path divides Money_Selling_Price by Qty inside Math.Round. String-by-string division already yields a Double, so that overload choice is unambiguous. The DG_Details.Item(...) * T_EXCHANGE_RATE.Text calls are the same: the product is numeric before Round sees it. The division and multiplication by T_EXCHANGE_RATE.Text happen outside Math.Round, so they are unaffected. The ordering the comment describes stays as it is: round first, then convert. That ordering leaves the stored value not held to 2 places.

On edge cases, CDbl of an empty string, or of a DBNull rendered as "", throws. As far as I can tell, the implicit String-to-Double conversion would have thrown in the same situations, so failure behaviour should not get worse. Whether the surrounding code catches such errors still needs a look. CDbl parses with the current culture. I believe the implicit conversion does too, so decimal separators are read the same way. Double rounding uses round-half-to-even by default, as the other form's comment notes (0.125 becomes 0.12), and that continues.

The same pattern exists in other forms and needs the same wrap. These are the gold/silver PO totals, the quotation order invoice text weights and carats, the setting order total after discount, and the per-carat price boxes. In each case a String or a TextBox's Text goes straight into Math.Round. I'll search the project for Math.Round calls whose first argument is a ToString or .Text, so I catch any I would otherwise miss.

A test should save a consignment detail row with values such as 10.456 and check that the stored unit price is 10.46. With an exchange rate of 3.67 in divide mode, the stored value should be the division of 10.46, not a re-rounded figure. It should also confirm that VAT percentage and amount round to 2 places, that multiply mode behaves the same way, and that a midpoint value rounds half-to-even as before.